The export page copies the "Tit" and "title" query values straight into its labels. A value containing characters like <, > or & is read as page markup instead of being shown as plain text. Both values should appear literally as typed. The generated file name should still carry the raw title.

On first load, Page_Load puts Request.Params["Tit"] into lblTit.Text and Request.Params["title"] into lb_title.Text unchanged. Label output is written without encoding, so any markup in the query string reaches the rendered page and the grid export as live markup. I want to pass both values through Server.HtmlEncode before assigning them. Server.HtmlEncode returns null for null input, so a missing parameter still behaves as it does now.

The catch is strname. It is URL-encoded from lblTit.Text, probably for the download file name. Once the label holds HTML-encoded text, a title like "A&B" would become "A&amp;B" in the name. So I build strname from Request.Params["Tit"] directly rather than reusing the label. A test should send a Tit containing markup characters and check two things: the page shows them as escaped text, and the file name keeps the original characters.